The daily bonus window controller still follows the old modal contract. Callers must push raw bonus data and an item dictionary, then drive view refreshes and particle cleanup themselves. It should take the bonus shop items and show itself like the other reworked modal windows, so callers stay simple and consistent.

Today IDailyBonusWindowController extends IModalViewController and exposes SetData(pDailyBonus, Dictionary<int,pItem>), UpdateView and DestroyParticleEffects. Callers have to hand over the raw bonus record plus an int-keyed item lookup, and they manage refresh and effect teardown themselves. Sibling windows such as IInputWindowController are moving to IModalBaseViewController with task-oriented entry points, so this interface is out of step with them. I'll base it on IModalBaseViewController and keep IReleasable. It gets SetShopData(List<pShopItem>), which must be called before Show, and Show(bool forceShow = true) and Update().

Particle cleanup moves inside the implementation. That probably belongs in release or close handling, and I still need to check it. Every implementer and caller of the old methods has to change, including whoever built the item dictionary. Tests should pin two things: Show with no shop data set, and the default forceShow value of true.